The file-watch part of the scheduler does not line up with the shared types it uses. Its database-connection handler refers to reconnect-event names that do not match the ones the durable connection raises, and the error entries it writes are filed under an unrelated log category. The scheduler should build, react to database connect and disconnect events, and file its errors under the general, non-transform category.

In DbConnectionChange the switch matches DurableDbReconnectEventEnum.Reconnect and ConnectionLost. Those names probably do not exist on the enum, which uses Connected and Disconnected; the monitor's handler is being corrected to Disconnected and CommandFailure in the same pass. So the handler either fails to compile or never sees the events that set _dbConnected and log the loss or restore messages. The fix is to match the enum's real members rather than add aliases to the enum. The case bodies stay as they are: Connected sets _dbConnected and logs DB_CONNECT_RESTORE_MSG only if a loss was logged before, and Disconnected clears the flag and calls LogDbConnectionLoss.

The two ErrorEntry builders set LogType to Resources.LogEntryType.Federates. That looks like the wrong category for scheduler errors, and one builder already sets TransformId to string.Empty. I'll use NonTransformSpecific in both. Other scheduler parts may still use the old names, so a full build should show what is left. A test should drop and restore the database connection and check for one loss entry and one restore entry. It should also check that written error entries carry the non-transform-specific type.